The installer test suite has a test that checks the SQL Browser port on the machine's live Windows firewall after an install with SQL Server present. It depends on host firewall state and permissions rather than on what the test sets up, so it is fragile. The suite should run without touching or reading the real firewall.

Right now InstallWithSqlServerPresentOpensTheBrowserPortOnBothProfiles creates a Commerce DSN, creates the Microsoft SQL Server registry key, calls Run(true), and then queries FirewallManager.Instance.Rules for rules named after the application plus " SQL Browser". It expects exactly two, each with local port 1434. Unlike the neighbouring tests, which check registry values the test controls, this one reads the host's actual firewall. Its result therefore depends on whether the process can manage the firewall, on rules left over from earlier runs, and on how many profiles the machine reports.

I'll delete the test instead of trying to isolate it, because nothing else in this file gives me a seam to substitute the firewall. Once it's gone, System.Linq and WindowsFirewallHelper have no remaining users here, so both usings go too. The other tests, including the registry assertions just above and the Access migration tests below, stay as they are. The firewall-rule behaviour of the installer will then have no coverage in this suite. Whether it should be covered somewhere more controlled still needs a look.